The member card adjustment hints show the wrong numbers. Where the entered amount should appear, they repeat the card's original balance, and they also print that original balance again in front of the remaining balance. Separately, saving accepts a negative cash or bonus amount as long as the total is positive. The hints should read correctly, and negative amounts should be refused.

Tips and TipsGive come from one template that fills slot {0} three times with the original balance (Member.capitalmoney or Member.givemoney). So the text reads "original, direction, original, remaining original new", and the amount the user typed never appears. The fix is to give the template four distinct slots: original, the AdjustType direction word, the entered amount, and the new balance. For the amounts I use the existing locals len and lenG. They probably hold the parsed cash and bonus amounts, which I should confirm before relying on them. newmoney and newgivemoney stay as the results.

In the save path, the only guard is that money plus GiveMoney must be above zero. So -10 cash with 20 bonus gets through. Because AdjustType already carries the direction, a negative amount would quietly reverse it for one of the two balances. I keep the sum check, so one side may be zero and 0 with 20 still passes, and I add a separate rejection for either value below zero. The message text stays the same. Tests should pin down that -10/20 and 20/-10 are refused, that 0/0 is refused, that 0/20 passes, and that the hint text contains the entered amount and the new balance in the right places.